In the lookup table edit form, a table's field columns must be read back with the right kind of definition for string, numeric and check-box fields, using the field type names the rest of the project now uses. Otherwise field editing and saving through the lookup tables page does not work.

Right now the form picks a definition type by switching on the field's DynamicFieldType. It deserializes the serialized definition into StringFieldDefinitionDto, NumericFieldDefinitionDto or BooleanFieldDefinitionDto for the members named String, Number and Boolean, and returns null for every other type. The enum's members are probably now named eStringFld, eNumericFld and eCheckBox, in line with the type codes the back end sends, so the old names no longer fit. I still need to check that enum to be sure. I will point the same three arms at the new member names and leave the mapping and the null fallback as they are. I won't add the old names back as aliases in the enum, because that would give one value two names for callers to keep in step.

It is worth checking that the numeric codes in the data, such as the Fld01Type of 1 the page test sends, still line up with the renamed members. A page test should open a table, select its first field, reject an empty Name with the "'Name' must not be empty." message, and then save the new name back into fld01Name. The test should also check that the job that is kept still carries its authorisation id.